In Level 4, picking up a power-up gives no audible feedback, and the level is not set up so a golden shield power-up can spawn and work once it has been bought. Players should hear a pickup sound. With the golden shield purchased, the level should offer it, and collecting it should turn on the player's golden shield.

Right now Level4NoPrefabPowerUp sets isCollidingDesu on collision and then branches on the object's tag, but it never plays a sound. I'll give it a public AudioSource for the pickup and play it as soon as the collision is accepted, before any tag branch, so every power-up type makes the same sound. In the test scene setup, FourLevel builds the level with three power-up slots but does not name their tags. I'll list the coin x2, normal shield and golden shield tags there so the pool-2 golden shield object really carries its tag and the tag branch can recognise it.

The test should buy the golden shield through the "BoughtGoldenShield" PlayerPrefs key. Then it starts Level 4, forces fourPlatformGen.PowerUpGeneration and runs frames until goldenShieldPowerActive flips, giving up after 100 steps. After that it checks that playerGoldenShield is active and that PUpickUp is playing.